Copy constructors in the versioned symbol classes hand the copy the same nested objects as the source, such as controller references and statistics blocks. Changing one object then silently changes the other. The copies should own their nested objects, so that copies stay independent of their sources.

The copy constructor for this iSCSI statistics class first builds fresh ControllerRef, StatisticalTimeData and IscsiInterfaceStatistics objects. It then overwrites all three with isd's references, so the copy and the source end up sharing them. The fresh objects are thrown away. Many sibling classes show the same pattern with ControllerRef, SAIdentifier, MinihubType, the Ib statistics types and others, and some of their comments even state the sharing outright. I will wrap each nested field in its own type's copy constructor, which matches what the code clearly meant when it pre-allocated. This probably relies on each of those types having a copy constructor, and that still needs a look. A null source field would now throw, so I also need to check whether any of these can be null.

I am leaving iscsiTargetStatistics alone for now. In the sibling files, the arrays like volumeRef, series and portName also stay shared. The comments in those files that say the ControllerRef or time data is shared become partly stale and need editing. A test should copy an object, change the copy's nested controller and statistics fields, and check that the source is unchanged and still compares equal to an untouched copy.